Tests built on the Play harness can only seed a component's private serialized state through SetArrow, which is hard-wired to a cell's direction. New rule tests need to set other private fields on other components the same way Unity's loader fills them. That lets them set up game states directly.

Right now SetArrow finds a GameCell by its computed name. It reaches into GameCellController with a one-off reflection call on "itsDirection", using Instance and NonPublic binding flags. Then it turns the GameCellArrow child to match. The reflection is written inline and tied to that one type and field, so any other test that wants to poke a private field would copy the same long expression. The coming rule tests probably need that for things like the result, audio volume or score table components.

I'll pull the reflection out into a protected static helper on Play. It takes the target object, the field name and the value. It looks up the field on the target's runtime type with GetType() instead of a fixed typeof, so it works for any component. SetArrow then calls it, and its rotation logic stays as it is. One edge case: GetField on the runtime type does not return private fields declared on a base class, so a misspelled or inherited name gives null and throws at SetValue. That fails loudly, which is acceptable in a test. The existing arrow-driven tests should still pass, which pins down that SetArrow behaves the same.